The BusinessObjects runtime wrapper creates, drives and quits the application through the interop's `Application` interface type, and this does not build or behave cleanly with the interop as the project now references it. The wrapper should start the application hidden and non-interactive, log in, open the document and quit, all through the interop's concrete application class.

Today `GetApplicationInstance` creates a `BO.Application`, sets `Interactive` and `Visible` to false, and returns it as a plain object. `QuitApplication` and `OpenDocument` then cast `this.Application` back to `BO.Application` to call `Quit`, `LoginAs` and `Documents.Open`. `BO.Application` is the interop's coclass interface, which probably also carries an event interface. If so, `Quit` can be ambiguous between the method and an event of the same name. Creating it with `new` also depends on how the interop assembly is referenced, so I'd rather not rely on that path.

I will use `BO.ApplicationClass` throughout. I could cast to `Application` only at the `Quit` call, but I'd rather the creation and both casts agree on the type. The settings on the new instance stay the same, and so do the `LoginAs` arguments and `documentPath`. Other wrappers that cast this object need a look. A test should open a document and quit without leaving the application running.